The rule for when two mail configurations count as the same saved account is written out twice. It is in MailConfigSettings.SaveProvider, and again in the delivery code that finds the saved account for a mail. The rule is: same provider, and the same server name in any case. The two copies could drift apart. I want one shared definition, so that saving and looking up an account always agree.

Today SaveProvider removes any kept config whose mailService equals the incoming one and whose servername matches under StringComparison.OrdinalIgnoreCase. Then it inserts the new one, or stops there for a removal. The delivery path uses its own FirstOrDefault with the same predicate to find the account saved for a mail that names only its provider and server name. If someone later changes the comparison in one place, for example trimming or a different case rule, a mail could miss the account that SaveProvider replaced, or match a different one.

I will put the predicate in a public static method on MailConfigSettings. Static fits because it needs no instance state. SaveProvider's RemoveAll and the delivery lookup will both call it. The behaviour stays exactly the same: provider equality plus a case-insensitive server name comparison. A null servername on either side still compares as string.Equals does. A test should pin down that a server name differing only in case matches, and that a different mailService does not.